The seeded gas table gives Hydrogen Cyanide (HCN) a conversion factor of 0.221. That is far off from the value its molar mass implies. HCN readings converted with this factor come out wrong by about a factor of five. The seed data should carry the correct factor so HCN values agree with the other electrochemical gases.

The table definition seeds each gas as a semicolon-separated row. Next to the last fields sits a number that looks like a ppm to mg/m3 conversion factor. For the neighbouring EC 20mm gases it tracks molar mass over a molar volume of about 24.04 L: NO2 at 1.916, NH3 at 0.708, PH3 at 1.414, ClO2 at 2.806 and O3 at 1.997. HCN has a molar mass of about 27.03, which gives roughly 1.124. The current 0.221 fits no sensible molar volume, so it is probably a typo or a miscalculation. I correct only that one field in the row with id ...0064. The range (0 to 100 mg/m3), code 35, decimals and flags stay as they are. I use the same molar volume as the other rows rather than another temperature basis, so all gases stay on one convention.

I still need to check whether this seed data is only written on a fresh install. If so, existing databases keep 0.221, and an update or migration step may be needed. A test should read the seeded HCN row and check that its factor is 1.124, and ideally that each EC gas factor roughly equals molar mass over 24.04.